The tracking attributes (display name, description, instructions, category) all translate their resource ids through `TrackSR.GetString`. However, this file holds only those attribute classes, not the lookup they depend on. I want this file to hold a small string-resource wrapper that hands out the tracking strings, both as a shared resource manager and as single objects or strings by name. The attributes should live in a file of their own and keep working unchanged. Localized names and descriptions for tracking types and events should then come from the TrackingResources table in this assembly, the same way wherever they are read.

Right now this file contains four internal attribute classes. They derive from `DisplayNameAttribute`, `DescriptionAttribute`, `InstructionsAttribute` and `CategoryAttribute`. The first three each keep an unsynchronized `replaced` flag. On the first read they swap the stored id for `TrackSR.GetString(id)` and then return the base value. The category attribute overrides `GetLocalizedString` instead, because `CategoryAttribute` already caches the result. All four rely on a `TrackSR.GetString` entry point. I want that lookup defined here, and the attributes moved out to their own file, verbatim.

The wrapper needs a `ResourceManager` pointed at the right manifest resource. I'll build the base name from `typeof(TrackSR).Namespace` plus ".TrackingResources" and look it up in `GetType().Assembly`. That makes the base name "Obnevio.Workflow.TrackingResources". The catch is that the embedded resource's name depends on the project's root and default namespace. If the internal namespace ever differs from the public one, the two drift apart, so I'll leave a comment saying they must be kept in sync. The project's resource item still needs a look to confirm the embedded name actually matches. Otherwise every lookup throws `MissingManifestResourceException` on first use rather than returning text.

I'm choosing a private constructor and a lazily created single instance. I prefer that to having each attribute construct its own `ResourceManager`. One manager means one cache of resource sets, and `Resources` can expose that same manager to outside componentry. `GetObject` and `GetString` are thin static pass-throughs. The instance is created on the first call to any of the three. The lazy creation has no lock, so two threads arriving together could each build a manager. Using `Lazy<T>` or a static initializer would close that gap. I'll note it rather than rely on it.

On edge cases: `ResourceManager.GetString` returns null for an unknown name and throws `ArgumentNullException` for a null name. The attributes pass their ids straight through, so a misspelled id yields a null display name or description rather than the id itself. That is worth knowing when reading attribute output. The `?.` on `Instance` never actually short-circuits, because `Instance` always returns an object. It is harmless, but it should not be read as protection against a missing resource file. The lookup uses the current UI culture, since no culture is passed, so satellite assemblies decide the localized text.

Other parts of the project need attention too. The attribute classes have to exist in the new file, with the same namespace and the same `Obnevio.ComponentModel` import for `InstructionsAttribute`. That way their usages across the project resolve unchanged. The resource file must be embedded under the expected name. This file's `using` directives shrink to what the wrapper needs, chiefly `System.Resources`. The `System.ComponentModel.Design` import probably isn't needed and could be dropped later.

For tests, I'd pin down the following:
- A known id from TrackingResources comes back through `GetString` as the expected text.
- An unknown id returns null.
- A null name throws.
- Two reads of `Resources` return the same `ResourceManager` instance.
- `GetObject` agrees with `GetString` for a string entry.
- Each attribute returns localized text on first and repeated reads, and the category attribute localizes through `GetLocalizedString`. This guards the move between files.